The fiscal printer driver's tests exercise the request and reply exchange, but nothing checks how a status reply is turned into the printer state, the fiscal state and the last error byte. A wrong mapping would go unnoticed, so that decoding needs test coverage.

The test class already fakes the printer side with a peer task that reads a request and writes a reply through the Request and Reply helpers. The existing tests look at framing, such as bad checksums or silence failing the call, and none of them checks what the driver does with the bytes of a status reply once it accepts them. GetCurrentState and GetCurrentFiscalState probably each send one request and decode the same kind of reply. So the peer needs to serve two request–reply rounds, both answering 0x55 with 155 and 0x04.

I am adding a test and leaving production code alone. The test should pin down that this reply gives PrinterState.Other, FiscalState.NotClosedCheck and a LastErrorByte of 155. Those expected values reflect my reading of how the driver decodes status bytes, so they need confirming against the driver's mapping. At the end the test waits on the peer task so that a failure on the peer side is reported.